After a restore that updates packages, or after uninstalling a package, the cached list of required packages is cleared and rebuilt in a way that lets concurrent callers briefly see no list, or race with initialization. The refresh should happen as one step, coordinated with other initialization, so readers always see a complete list.

Right now both the restore path, when packagesToUpdate has entries, and the uninstall path do the same thing: set _requiredPackages to null and then await InitRequiredPackages(). The null assignment happens outside _initializationLockControl. Anything that reads _requiredPackages in that window can see null. InitRequiredPackages probably only loads when the field is null, so another caller could also slip in and initialize it first, and the two would race. Clearing and reinitializing is not atomic.

I'll add a ReloadRequiredPackages method. It waits on _initializationLockControl, assigns _requiredPackages directly from _nugetPackagesInfoService.GetRequiredPackages(), and releases the lock in a finally block, like InitFeedPackages already does. The old value stays visible until the new one replaces it, and readers never see null. Both call sites switch to it. I don't reuse InitRequiredPackages, because its lazy null check is the very thing that needs a reset first. A test should run a reload alongside concurrent reads and check that every read sees a non-null list, and that the lock is released even when GetRequiredPackages throws.